The WaveTrend indicator produces garbage during its warm-up rows. Before the smoothed average is ready, the mean deviation is inflated by raw prices. The CI column then divides by a zero deviation, so rows hold Infinity or NaN as text. Infinity carries through the final average and distorts wt1/wt2 for the whole series, and the oscillator-based take-profit and opposite-signal logic then act on wrong values. I want warm-up rows to read as zero and the real averages to start cleanly after them. The oscillator values should then track price movement sensibly.

Today setD builds dabs as |ap − esa| for every row, but esa is still 0 in its warm-up rows, so there dabs equals ap itself. Those large values go straight into the EMA that produces d, and because GetEmaCalculate seeds with price[0], the very first raw ap becomes the starting point of the deviation average. setCi then computes (ap − esa) / (0.015 · d) with no guard. Any row where d is 0 gives Infinity or NaN, which gets truncated, rounded and stored in the row. The next EMA over ci resets NaN to 0 but lets Infinity pass, so one bad row can wreck the whole smoothed line.

The root cause is that each stage treats the previous stage's unfilled warm-up rows as real data. I want warm-up to propagate as a clean zero instead. In setD, dabs should be 0 for rows 0..n1, the span where esa is still 0, rather than comparing ap with a placeholder. In setCi, a zero d should yield ci = 0 instead of a division. I could instead special-case Infinity in GetEmaCalculate the way NaN already is, but that only hides the symptom. The deviation average would still be seeded from a raw price and stay wrong for many bars.

The remaining piece is the EMA seed. If dabs now starts with a run of zeros, an EMA seeded at price[0] = 0 would crawl up from zero and understate d for a long stretch. So GetEmaCalculate should skip leading zeros, leave those output slots at 0 (the fresh buffer already holds zeros), and seed with the first value after them. The first computed output then equals that value, matching the old "first output equals the seed" property. I also need to update the doc comments on setD, setCi and GetEmaCalculate, and drop the comment warning that Infinity reaches the EMA.

Edge cases matter here. If every element is zero, the skip loop has to stop at the last index rather than run off the end; it is bounded by price.Length − 1, so the seed is that last 0 and the output stays all zeros. An empty array still throws on price[start], as before. GetEmaCalculate is public static and probably also used for esa and other series, so callers whose data can legitimately start with zeros would now be seeded later. That still needs a look, though price-based inputs like ap are unlikely to be zero. Rounding dabs to one decimal could produce a zero mid-series, but that only matters if it leads the array.

The strategy tests will shift because the oscillator now behaves honestly. WaveTrend flattens out in a steady move, so the helper that builds a turning trend needs a sharper move before the turn to get wt1 clearly under wt2. It also needs a configurable margin for how close to the bar's end it waits, since one test takes longer inside a single bar. The opposite-signal test can no longer rely on a crash producing the oscillator take-profit. It needs an accelerating rise to push the oscillator into overbought first.

A test should pin down that no ci cell is Infinity or NaN, that warm-up rows of dabs, d and ci are 0, and that the first non-warm-up EMA output equals the first real input. At the strategy level, an accelerating rise should trigger the oscillator partial take-profit and leave a size of at least 1 and below the original. The following drop should then close the rest without re-entering on the same bar.